The workspace controls do not agree on the names of the editor item status values. This control's status switch uses names (NoHit, TouchedByRectangle) that do not match the idle/hover states used elsewhere. Every control should use one shared set of status names, so the editor builds and behaves the same throughout.

Right now this control's SetStatus switch treats NoHit as the resting state: transparent border, IdleTextForegroundBrush and IdleTextBackgroundBrush. It treats TouchedByRectangle as the hover state: HoverBackgroundBrush border, white text and _DarkerGreyBrush background. Other controls use other names for the same ideas, such as Retracted, Default, None, Hover, Ok and Unknown. The workspace itself already sets lines to Hovered, but sets lines and items to None rather than Idle. I probably want the status type from SiMon_Classes to be the one source, and the old labels have to go.

I could add aliases to the enum, but that keeps several names for one state, which is the confusion I want to end. So I map NoHit to Idle and TouchedByRectangle to Hovered. The brushes stay the same, so only the labels change. The line controls and the custom visu item need the same renaming, and I still need to check any other case labels in this switch. A test should check that Idle gives the idle brushes and Hovered gives the hover brushes.